The status-chart node code calls its visual through opaque method names: one-letter `A` for two unrelated jobs and lowercase `a` on the display group. Other node types in the same area now use `SetEndpoint`, `MoveTo` and `RemoveChild`, and refer to `ModelElement` by its qualified name. This file should match them, so the shared node code builds against a single naming and stays readable.

Right now the status chart does three things through names that say nothing. In its constructor it binds the chart visual to the bar with `((IVisualTransform)statusChart).A(bar)`. During layout it positions the chart with another `A(...)` call, this one taking the bar center plus the offset, divided by scale. On teardown it detaches with `displayGroup.a(statusChart)`. The gauge, label and plot nodes now call `SetEndpoint` to bind, `MoveTo` to position and `RemoveChild` on the group to remove. That is probably because `IVisualTransform` and the display group expose those names. I'll map each call here the same way. The overloaded `A` is the one trap: the call that takes an `IPositionable` becomes `SetEndpoint`, and the call that takes a `Vector3` position becomes `MoveTo`. The arguments stay exactly as they are, including the divide by `scale`. The fallback `LinkEndpoint()` branch when there is no group also stays as is.

The other files are also qualifying ambiguous type names. This file's `UpdateForParentObjectMemberElementChange` should take `LogExpressions.ModelElement`, so that it still implements the listener interface and doesn't resolve to some other `ModelElement` in scope. I still need to check whether this file has unqualified `TokenDefinition`, `BoundTable` or `ReferenceResolver` references that need the same treatment. A build is the real test. Beyond that, a check that a chart created, moved and then removed inside a group ends up bound, positioned and detached the way it was before would pin down the behaviour.